The creature AI code is hard to read. Local names in `Animal` and `AiPerson` don't say what they hold. `many` and `ang_h` hold the half-block gap kept in front of an obstacle. `cur` and `StunrPos` hold the chunk offset to the player used for culling. `Animal` also has casts that add nothing: it casts its own task fields back to their task types, and it casts positions to `Vector3`. The goal is to make both classes read clearly and consistently, with no change to how animals and people walk, stop before blocks, pick targets or get culled.

In `Animal`, the method that clamps a walk distance works like this. It casts a ray from half a block above the collider's bottom, and if `BlockRay.Raycast` hits, it shortens `dist` to the hit block's bounds minus 0.5, floored at zero. It does this once straight ahead and once for a second ray. The 0.5 is stored in a local called `many`, which says nothing. `AiPerson` has the same pattern under the name `ang_h`, which is just as unclear. In both places the value is a margin, so I'll call it `margin` in both. That makes the two copies read the same and keeps the code consistent if they are ever merged.

The update code in both classes has the same unclear naming. It subtracts `CurrentChunk` from `_player.CurrentChunk`, takes the absolute x and y, and culls when either exceeds `_player.AnimalCullDist`. `Animal` then releases the object through `GameObjectManager`, and `AiPerson` deactivates it. The variable is `cur` in one class and `StunrPos` in the other. It is a per-axis chunk distance, so `chunkDist` fits both. The comparisons and the threshold stay exactly as they are.

The casts in `Animal` need care. `ClickAction` and `BuildTree` write `(Interact as InteractTask).NeedInteract`, `(Walk as WalkTask).Animal` and similar. If those fields are already declared as the concrete task types, the `as` casts are noise. Worse, they would hide a null if a field ever held something else. I need to check the field declarations first, and change them to the concrete types if they are still typed more loosely. Otherwise direct access to `NeedInteract` and `Animal` won't compile.

The `(Vector3)` casts raise the same question. One is on the result of `Target.ObjectToWorld()` in the task's `Reset`, and one is on `wPos` in the coroutine that sets `transform.position`. Dropping them is only correct if `ObjectToWorld` already returns a `Vector3` and `wPos` is already a `Vector3`, or converts to one implicitly. If `wPos` is a `Vector3i`, the `+ new Vector3(...)` has to resolve to the same conversion the explicit cast gave. It must not pick some other operator overload that rounds to integers, or the 0.5 offsets would be lost. I'll check the operator definitions before relying on this.

Nothing here should change behaviour. The main check is that the project still compiles with the casts gone. After that, a quick manual pass should confirm a few things: animals still stop half a block before obstacles, still pick targets with the 0.5 offsets, still snap to the spawn height with the 0.5/2.5/0.5 offset, and still get released once the player moves beyond `AnimalCullDist` chunks on either axis. Any automated test would pin those same numbers. For the clamp, a hit at a known distance should give that distance minus 0.5, never below zero.